Several issue test classes each carry their own private copies of the same small helpers. One checks whether an object at a path is active in the hierarchy. Another reads how many of an item the player holds. The copies have already drifted apart: one version understands the player's "name#N" paths and the others do not. Every new issue test tends to paste them again. The wanted outcome is that the issue tests all share one definition of these checks through the common play helper, so they behave the same everywhere and new tests can just use them.

Right now this test class defines two of these private statics. Active looks a path up with EngineLoop.FindPath and returns true only when the object exists and is activeInHierarchy. Count asks Play.App.appData.itemData for the item by config id and returns its count, or 0 when the player has none. Issue7Tests has identical copies. Issue11Tests has another Active plus its own Copy, WaitFor, Saved and Strike helpers. Issue6Tests has an Active built on a local Find that resolves "name#N" to the N-th child so named. It also has its own Count and Saved. So the same idea exists in at least four places, with two different meanings of a path.

That drift is the real problem, not just the duplication. A path like "ShopPrefab(Clone)#3/BtnBuy" works in Issue6's Active but would come back null from this class's version, which would silently report "inactive." An assertion of Assert.False(Active(...)) would then pass for the wrong reason. The shared helper should take the richer behaviour, so that a "#N" path means what it means when the player taps it. Plain paths must resolve exactly as FindPath does today. None of this class's calls use "#", so they keep their current meaning, but I still need to look at Play's path lookup to confirm it returns null rather than throwing for a missing plain path.

I could pull the helpers into a small base class that the issue tests inherit. But Play is already the shared entry point these tests use for Lobby, Boot, App and Text. Putting Active and Count there keeps one place to look and avoids an inheritance chain in test classes. For the same reason, Issue11's Copy goes away in favour of Play.Text on a "prefab(Clone)#2/Name" path, which only works if the shared lookup understands "#N". Issue11's constructor and Dispose, which stop a leftover game's stage so the static battle-view pools are emptied, probably belong in the shared boot path too. That needs a look before I drop them, or later tests could inherit a dirty pool.

Count needs one subtle property. It must read Play.App at call time, not capture it. This class asserts Play.Count(first.Rewards[1]) right after player.Boot, which creates a new app. A helper that held the old app would read stale data. The zero-when-absent rule must also stay, since several assertions compare against 0 or expect a missing item to read as zero rather than throw.

Beyond this file, every call site in Issue6, Issue7 and Issue11 switches to the Play versions. The now-unused local helpers are deleted along with any using directives they alone needed. The class-specific helpers that are not general, like Issue6's User, Coins and Role, stay where they are. I also need to check the other issue test classes for further copies so the duplication does not linger elsewhere.

For tests, the existing assertions are most of the pin. The shop, task and rank tests here should pass unchanged through Play.Active and Play.Count, including the post-reboot item count. It is worth one focused check that Play.Active returns false for a missing path and for an inactive parent. It should also resolve "name#N" to the right sibling, since Issue6 and Issue11 now depend on it. A check that Play.Count returns 0 for an item the player never had would cover the other rule.